Deleting a voucher that has more than 100 lines fails. The account-id array overflows, an exception is thrown, and the voucher lines stay in the database. Deleting a voucher should work whatever its line count. The same limit also affects challan voucher deletion.

The delete routine reads every row of the voucher for the given V_Id and entry type, then copies each V_AccId into a fixed string array, AccId, sized 100. On row 101 the assignment runs past the end of the array and throws. The comment above the array admits that the lines are then not deleted. I could query a row count first, or switch to a List<string>. A list would mean reworking whatever later code reads AccId by index. The smallest fix keeps the array and the pp counter, and doubles the array with Array.Resize when pp reaches its length. The later loop probably bounds itself by pp, not by AccId.Length, but I still need to check that, because null slots past pp would otherwise be touched.

The challan data layer's Delete_FromVoucher has the same pattern with AccUpdate and i, so it gets the same guard and a corrected summary. A test should delete a voucher with more than 100 lines and check that every line is gone and all affected accounts are refreshed. Counts of exactly 100 and 101 cover the resize boundary.